The server enumeration wrappers are each written as two statements. EnumerateWorkstations, EnumerateServers, EnumerateSqlServers, EnumeratePrimaryDcs, EnumerateBackupDcs, EnumerateNtServers, EnumerateAll and EnumerateByType all store the result of the unmanaged call in a local and then return it in parentheses. This adds noise to code that only forwards a call, and it differs from the style now being used across the Win32 wrappers. I want each wrapper reduced to a single direct return. The public signatures, the type masks passed, and the results callers see must all stay the same.

Each public enumerator in this class forwards to UnmanagedEnumerate with a fixed mask: WorkstationType, ServerTypeValue, SqlServerType, PrimaryDcType, BackupDcType, NtServerType or AllTypes. EnumerateByType passes (int)typeOfServer instead. In every method the returned array goes into a local such as workstations, servers, sqlServers or backup, and is then returned wrapped in parentheses. The local is never read anywhere else and has no side effects, so it only makes these methods longer. The same redundant pattern is being cleaned up in the AdvApi32 wrapper, the process helpers and the display device property getters.

I return the call directly and leave the arguments exactly as they are. In EnumerateByType I keep the (int) cast and the comment explaining that the enum value is passed unchanged as the type mask. That comment is the one piece of real information in these bodies: the ServerType members must carry the same bits as the constants. I don't turn the fixed-mask methods into calls to EnumerateByType. That would make them depend on the enum values matching, which is exactly what the comment warns about, and this change is about form, not structure. I also don't add expression-bodied members, so the file's existing style holds.

Nothing changes in behaviour. The same mask reaches UnmanagedEnumerate, and whatever array it produces, including a null or empty one, comes back unchanged. Existing tests probably cover this already. If a check is wanted, it should pin down that each Enumerate method and EnumerateByType with the matching enum value give the same results for the same domain.